Several drawing helpers in the Torlero.Game graphics code still carry leftovers: local variables that are declared but never read (rr, a, radiu) and a self-assignment of a pixel to itself in the rotation loop. The compiler warns about them and they mislead readers. They should go, and rendering must stay exactly as it is.

The rotation routine builds rgb2 by mapping each source pixel through the cosine and sine of the angle. It declares a double rr that nothing uses. Inside the inner loop it also assigns rgb[j*srcWidth+i] to itself before copying that value into rgb2. The self-assignment has no effect, and a reader could take it for a half-finished transform. The gradient helper computes a=255/cutNum and never reads a. The mark-drawing loop declares radiu=10 and, as far as I can tell, never reads it. Each of these only adds noise or warnings.

I simply delete them rather than give them a purpose, since nothing depends on their values and pixel output stays the same. One small detail: 255/cutNum would throw when cutNum is 0, so removing that line drops a possible exception on its own. I should check that the rest of the gradient code does not also divide by cutNum before I count on that. To test it, I would render a rotation, a gradient and the marks before and after the cleanup and compare the pixel buffers.